Several identifiers across the scripts are misspelled. Examples are the obstacle spawner's "Coroutime" coroutine and its "cashedObject" local, along with similar slips in chunk, popup, singleton and geometry helpers. They make the code harder to search and read. Fix the spellings without changing any behaviour.

In the obstacle spawner, Start launches ObstacleCreationCoroutime and then builds a holder GameObject named "[Original]" plus the spawner's name. The local holding it is called cashedObject. The templates in OriginalObstacles are reparented under it and deactivated. Both names are typos for "Coroutine" and "cached". I'm renaming them to ObstacleCreationCoroutine and cachedObject. The coroutine is started by passing the IEnumerator, not a string name, so the method and its only call site need to change together. The holder's display name does not change.

This is a pure rename sweep. The same fix goes into the bonus spawner's SpawnCoroutime, ObstacleComponent's obstacleColider field, UpdateChuncksOrder, HideLastPopedWindow, the singleton's dontDestoyable local and the postion parameters in GetCorners. I'll check whether any scene or prefab refers to these members by name. Private fields could be serialized, and coroutines could be started by string. A compile check plus one play session should cover it, since behaviour must stay identical.